When the database is updated, the processes table (فرآیندها) is never brought up to date, because its update step reports success without doing anything. The update should ensure that table has its ID, name and type columns. It should also report an error when that fails, so older databases stop missing these fields.

Today _Alter_ClsTbFaraiandData just returns True. The update form treats the processes table as handled, but no columns are checked or added. A database created before this table took its current shape keeps lacking them, and nothing tells the user. The other _Alter_ functions in this form probably already go through _Alter_Table with a table name, an ID column and an array of column definitions. I'll follow that pattern rather than write custom SQL here. I'll pass ClsTbFaraiandData._TablesName, _Col_ID_TbFaraiand, _Col_Name with _Sql_Text and _Col_Type with _Sql_Number. The incoming _Var_Type_DataBase and _strPath go straight through, plus the Persian error message for failed process updates.

I still need to confirm that _Alter_Table creates the table when it is absent and skips columns that already exist, so that running the update twice is harmless. It should also return False on failure rather than throw. A test should run the update against a database lacking the table or its name or type column. It should check that the columns appear with text and number types, and that a second run still returns True.